Source comments in the add-in extension code carry internal issue-tracker references such as "CWA32-110" and "GW-923". They mean nothing to outside readers and may leak internal tracking details. The comments should be free of these references while keeping their explanatory meaning.

The add-in code registers context items such as "daldaTia.CommandList" and "daldaTia.Browse.Caption". It has a bare comment naming only a tracker key above the browse-caption registration. Near the status check for IWEnumStatusServerUnavailable there is a comment explaining that WEnumStatusUnableToExecute should be used but doesn't work, and it ends with a ticket key. Neither key helps a reader who lacks the tracker. The bare key line carries no other content, so I delete it outright. For the status comment, the explanation is still useful, so I keep the sentence and drop only the trailing key.

Behavior does not change. The context items, the early `return 1`, and the server-unavailable branch with Log.TraceExit all stay the same, so there is nothing to test here beyond a clean build. Other files do not get the same cleanup. I still need to grep the project for any remaining ticket-key patterns so none are missed.